The "No Ads" button does nothing when tapped, so players cannot buy ad removal. Tapping it should start the "NoAds" purchase, connecting to the store first if needed. The game should also learn when the rewarded video opens, closes or is clicked, so it can react.

Right now `Start` sets up Admob, inits and loads the rewarded video, and loads the interstitial. `NoAdsPayment` is empty, although `OnBillingConnectFinishedAction` already exists to handle the store connection. If `UM_InAppPurchaseManager.instance.IsConnected` is true, I'll subscribe `OnPurchaseFlowFinishedAction` and call `Purchase("NoAds")`. Otherwise I'll subscribe `OnBillingConnectFinishedAction` and call `Connect()`, so the player doesn't have to care whether the store is ready yet. I still need to check that the connect handler goes on to the purchase. Both callbacks should probably unsubscribe themselves, because repeated taps with `+=` would stack handlers.

For the rewarded video, I'll give `Admob.rewardedVideoAd` a Java listener proxy that forwards "show", "hide" and "click", each with the tag "rewarded", to `OnVideoAdStateChanged`. Java expects every interface method, so the unused ones stay empty. `Start` will also kick off a `LoadServices` coroutine, whose body still needs writing or reviewing.

Tests should pin down two things:
- The No Ads tap calls Purchase when the store is connected and Connect when it is not.
- The proxy forwards the right state strings.